Task lookups crash when there is nothing to find. Asking for the lowest task id throws if the tasks table is empty. A single-record lookup by id throws instead of returning null when the list lookup behind it yields no list. Callers, such as the code that deletes a job and its tasks, should get a plain "not found" answer.

Right now the lowest-id query calls `conn.Table<TaskDTO>().Min(t => t.Id)` straight away. On an empty table LINQ's `Min` has no element to return, and over non-nullable `Int32` values it throws. I'll project to `Int32?` and fall back to 0, so an empty table reads as 0. That fits the existing `var min` and return value. The single-id `FindById(Int32)` passes its result to the list-taking overload and calls `SingleOrDefault()` on whatever comes back. If that overload returns null, probably from its SQLiteException handling, this throws a NullReferenceException instead of returning null. A null-conditional `?.SingleOrDefault()` fixes it.

I'm using this small fix rather than rewriting each list overload to never return null, because those overloads may have callers that depend on null. The same wrapper pattern exists in the photo-task, client, stock, questionnaire and outlet DAL classes, so they need the same fix. The task-file lookup that uses `Single` should also stop throwing when there is no match. A test should delete a job that has tasks, then check that `FindById` returns null and `FindByJobId` comes back empty.